When the session role changes, UpdateRole fails if the current panel does not restrict editing by role, because not every panel supports role-based editing. The role change should still update the administrator label and apply editing rights only on panels that support them.

UpdateRole sets LBL_ADMIN_MODE's visibility and then, whenever CurrentPanel is not Nothing, calls CurrentPanel.UserRole(SessionRole). CurrentPanel is probably late-bound, so on a panel that has no UserRole member the call probably throws a missing-member error at runtime instead of doing nothing. I could wrap the call in a catch for that error, but that would also hide real failures raised inside a panel's own UserRole. I could add a shared interface, but that means touching every panel class. Asking the panel's type whether it has a method named UserRole keeps the fix inside UpdateRole.

I still need to check two things. GetMethod matches names case-sensitively, unlike VB late binding, so the panels should spell the method exactly "UserRole". If a panel has overloads of UserRole, GetMethod would throw an ambiguity error. A test should call UpdateRole with a panel that lacks UserRole and confirm the label is still set without an exception. It should also confirm that a panel which has UserRole still receives the role.